Callers that filter storage listings have to spell out a static-class call to check whether an object is a tiny .panra/.panrv file. That reads poorly next to the other ObjectInfo checks. The check should be callable directly on an ObjectInfo, like the ignorable-object check, so filtering code reads naturally.

IsTinyPanrFile is a plain static helper that takes an ObjectInfo and a minimum size. It returns true when Length is below the minimum and the key ends in .panra or .panrv, compared case-insensitively. A zero minimum never flags anything. Because it is not an extension method, call sites must name the containing class. The sibling helper IsIgnorableObject in the storage namespace is getting the same treatment, so both checks can be chained on ObjectInfo values in query filters. Adding `this` to the first parameter is the smallest change. It keeps the signature and logic identical, so existing static calls still compile and behave the same, and there is no need for a wrapper or a new helper class.

The class has to be static and non-nested for an extension method to compile. I believe it is, but I'll confirm. Call sites that want the new style need the Talmevel.Storage.ContentStore.Async namespace imported. The composition code already imports it, though its other edits are unrelated cleanups. A test should pin down that both calling forms agree on the boundary: Length equal to the minimum is not tiny. It should also cover mixed-case extensions, non-panr keys, and a zero minimum.